In the payment validation rule entity, the foreign key attributes on the payer type, state, fee schedule and app module IDs all point at "Id" and not at their navigation properties. EF Core then maps these relationships wrongly, or fails to map them at all. Each ID should bind to its matching navigation so the rule's links to these records work.

Right now PayerTypeId, StateId, FeeScheduleId and AppModuleId each carry ForeignKey("Id"). When the attribute sits on a foreign key property, EF reads its argument as the name of the navigation property. No navigation is called "Id", so the key property is not tied to the PayerType, State, FeeSchedule or AppModule navigation. Depending on how EF resolves this, it either throws during model building or adds shadow foreign keys and ignores the declared IDs. Because of that, setting FeeScheduleId probably would not save the relationship the way the doc comment says it should.

The fix is to give each attribute its navigation name: "PayerType", "State", "FeeSchedule" and "AppModule". I could move the attributes onto the navigations instead, but changing only the string keeps the layout as it is. I still need to check that a FeeSchedule navigation exists with that exact name. Modifier and any other relationships probably have the same problem and need a look, along with any Fluent API configuration and migrations, since the column mappings may change. A test should build the model and confirm that each navigation uses the intended foreign key property.